The minigame API wrapper throws an out-of-range error when more host messages arrive than its queue can hold before they are drained. A repeated "apiData" message also redoes setup even when a loader already exists. No message should be lost, and such later messages should be queued like any other.

Right now the message handler treats every "apiData" message as setup: it splits the payload on "|" and acts on it when there are three parts. That happens even when `__loader` is already set, so a later "apiData" probably redoes work that should happen only once. Every other message goes into `__brainQueue` at index `__numBrainQueue` with no bounds check, so a burst of messages overflows the fixed array. I will run the setup branch only while `__loader` is null. Any later "apiData" then falls through to the queue like any other message.

For the overflow, I double the array with `Array.Resize` when it is full. This keeps the existing array-plus-count pair that other code probably reads and resets. Switching to a `List<string>` would mean finding and rewriting those readers. Doubling a zero-length array stays at zero, so I need to confirm `__brainQueue` starts with a nonzero size. A test should push more messages than the starting capacity and check that all of them are kept in order. It should also send "apiData" after the loader exists and check that the message is queued instead of running setup again.